The main form's code in this file refers to its toolbar items and state fields by short, meaningless names: asx, atd, atc, eb, hb, apv, apu, and aqa through aqf. The rest of the form uses the descriptive names declared in the designer and the sibling partial files, such as barCalendarItem, barStaticItem3 and barEditItemInterwal, so the pieces no longer line up and the form is hard to read and to build.

This file should use those same names everywhere, with its behaviour unchanged. Tab namespaces that currently block compilation should be parked until they are restored.

This file is one part of the main form. It sets the licence status area of the status bar: a caption on one button, a static text item and a calendar item with an image index. It colours the static text item crimson and bold and makes the calendar item bold as the day count shrinks, and in the licensed branch shows the calendar item only when daysCount is 60 or less. It also shows or hides another button. Beyond that, it runs the six-hourly alert refresh, the global search, and the show/hide logic around the search editor. All of this goes through fields called asx, atd, atc, eb, hb, apv, apu and aqa through aqf. None of these names say what the item is, and the sibling partial files already use other names. The barcode handling elsewhere uses timerAnaliz, tekstPomocniczy and flagaPomocnicza. The constructor works with barEditItemInterwal and now wires its ShownEditor and HiddenEditor to OnSearchItemClick and OnSearchCloseClick. So this file references members that the rest of the class does not agree on.

The fix is a straight rename to the vocabulary the other parts use:
- asx becomes barButtonItem48, atd becomes barCalendarItem, atc becomes barStaticItem3, eb becomes barButtonItem47, and hb becomes barEditItemInterwal.
- apv becomes modulPozycjiMenu and apu becomes modulPrintera.
- aqf becomes czasKomunikatu, aqe becomes tekstPomocniczy, and aqd becomes flagaPomocnicza.
- The three saved visibilities become widocznosc1 through widocznosc3.

I considered keeping the short names as properties that forward to the designer fields. That would leave two names for every control and keep this file unreadable, so a full rename is better. The string lookups through r.a stay exactly as they are, keyed by the same numbers. Every condition stays the same: the daysCount thresholds of 30, 20, 0 and 60, and the AddHours(6) comparison. Only the identifiers change.

The pairings need care. OnSearchItemClick saves three visibilities before hiding the items, and OnSearchCloseClick puts them back. The comment there already warns that the two must stay paired. After the rename, widocznosc1 must go with barStaticItem3, widocznosc2 with barCalendarItem, and widocznosc3 with barButtonItem47, in both methods. flagaPomocnicza is set in UruchomNoweOkno and cleared in DisplayGlobalSearchResults, so both sides must use the new name. tekstPomocniczy is written in teSkan_KeyUp and read by the search that calls searcher.Search, so both must agree as well.

The using directives for Tabs.Firmy, Tabs.Pracownicy, Tabs.Search, Tabs.SzablonyWydrukow and Tabs.WyciagiBankowe are commented out with a //TMP marker, matching what the sibling file does for Firmy and WyciagiBankowe. The marker makes them easy to find and restore later. I still need to check that nothing left in this file depends on those namespaces. NavBDSearch in particular has to resolve without Tabs.Search, or the build will simply fail in a new place.

Outside this file, the declarations have to exist under the new names, presumably in the designer and the constructor's partial file. That includes barButtonItem48, barCalendarItem, barStaticItem3, barButtonItem47, barEditItemInterwal, and the plain fields modulPozycjiMenu, modulPrintera, czasKomunikatu, tekstPomocniczy, flagaPomocnicza and widocznosc1 through widocznosc3. I should search the whole project for any leftover old names.

The build is the first test. Beyond that, a check should confirm that each daysCount branch still produces the same caption, colour, font and visibility, now on the renamed items. Opening the search editor should hide the three items, and closing it should restore each one's earlier visibility rather than a default. The alert refresh should fire only after six hours have passed since czasKomunikatu. A second barcode trigger arriving while flagaPomocnicza is set should do nothing.